In the Interface update logic, the boolean that decides whether the zones panel is visible is called `mst`. The name says nothing about what it means, so the code that toggles `zonesT` and gates the constellation animation is hard to read and easy to misuse. Please give it a descriptive name. Runtime behaviour must stay exactly the same.

Right now `mst` is computed as `pos != 0f && !ingameObject.activeSelf && btnsState`. It is used twice. First it syncs `zonesT.gameObject` with SetActive, and only calls that when the active state differs. Later it decides, together with `progressAnim > 0`, whether `ManageConstellationAnim()` runs. In both places it plainly means "the zones panel should be shown". Next to similarly cryptic names like `mm` and `anyGrid`, a reader has to work out the expression to understand either use. Renaming it to `zonesVisible` makes both sites read naturally.

This is a pure rename of a local variable, so its only references are in this method, and there are exactly three uses besides the declaration. I am not touching `mm` or `anyGrid` here, to keep the change narrow. The expression, the SetActive guard and the animation condition all stay identical. The only risk is a missed reference, and the compiler would catch that. A test does not need new coverage. Existing behaviour of the zones panel visibility and the constellation animation should simply stay unchanged.